The Rules test class has a test that feeds sample command lines (click, wait, tap, screen, an unknown command, quit) through Scene.Do and inspects captured console output. It checks the command-line driver rather than a game rule and swaps the process-wide console writer, so it should go.

Right now ExampleInputLinesDriveTheGame calls Fresh(), points Console.Out at a StringWriter, and runs "click Start", "wait 2.1", "tap", "screen" and "jump", each expected to return true, and then "quit", expected to return false. It restores the old writer in a finally block and then checks for "[TutorialUI]" and "unknown command: jump" in the output before NoErrors(). The class otherwise holds rule-level checks such as the localization fallback test just before it. This test is an end-to-end check of the scripting front end, not of a rule. Console.Out is global, so if test classes run in parallel, other output can probably leak into the captured text, or this test can swallow theirs.

I could keep it and put it in a non-parallel collection, or move it next to the Jobs scenarios. I would rather delete it. The Jobs class already drives whole flows through Click, Wait and Drive, and I am reworking those tests now, for a level-three run and a shorter shop and settings sequence. The localization test ends by setting the language back to English, so no state depends on what followed it. Whether Scene.Do's handling of unknown commands and "quit" is covered elsewhere still needs a look. No new assertion is needed here, but the remaining Rules tests should still pass on their own.